The `ServiceHelper` property that reports whether the OS supports `netsh http` URL reservations has a misspelled name, `OSSupportsNetshUralc` instead of "Urlacl". It should carry the correct spelling so the name matches the urlacl concept it guards and callers read and search naturally.

Today `ServiceHelper.OSSupportsNetshUralc` returns true when the platform is `Win32NT` and the major OS version is 6 or higher, matching its doc comment that URL reservations exist from Vista on. The logic is fine; only the name is wrong, and it is checked inside `NetshRemoveUrlacl` and `NetshAddUrlacl`, which spell "Urlacl" correctly. That mismatch makes searching for urlacl handling miss the guard. I'll rename the property itself rather than add a correctly spelled alias, because a second name for the same check would only leave the typo in circulation.

Since this is a pure rename, every reference has to move with it. That means the early-return guards in `NetshRemoveUrlacl` (returns nothing) and `NetshAddUrlacl` (returns false), the check in the form-handling code that builds `InstanceProperties`, and probably other call sites I still need to grep for. Behavior should stay identical, so the main test is simply that everything compiles. A small test asserting the property's value on the current OS would be a useful extra.